Applying background images to a project still finds the project's view model through a helper in the window-management and messaging layers, which are being phased out. The images should still reach the project's map layer manager without the command depending on those layers.

When `Project` is set, `ApplyBackgroundImagesCommand` calls `Project.ToViewModel(true)`, casts the result to `ProjectViewModel`, and passes `_images` to `ContourMapViewModel.ProjectMapLayerManagerViewModel.AddBackgroundImages`. The `LorroZo.Messaging` and `LorroZo.WindowManagement` usings are probably there only for that extension. I will switch the lookup to `MainViewModel.FindViewModel(Project, true)` and keep the `true` argument. What that flag means should be checked against `FindViewModel`, so the lookup behaves as it did. Once that is done, both usings can go. Other callers of `ToViewModel` still need a look before the helper can be retired.

I am not changing how a failed lookup is handled. A null or non-`ProjectViewModel` result skips the add without any message, as it does today. A test should check that applying images to a project with a live view model adds them to its map layer manager, and that a null `Project` does nothing.